The log-dialog job tests share one seeded venue with the rest of the test collection, and they leave traces that other tests can trip over. The staff cash-move test opens a cash-up for the waiter and books a cash-in on it, but the waiter's own cash-up is what the My cash view reads, so anything checking that view can see unexpected figures. The closed-order helper also orders garlic bread, which probably other tests rely on too. These tests should exercise the same dialogs without touching state other tests depend on, so the suite passes in any order.

Every test in this class runs under VenueCollection and takes the shared VenueFixture, so the orders, tickets and cash-ups they create stay in the venue for every other test in the collection. The helper ClosedOrderAsync has a waiter open an order, add one line of the GarlicBread article, send it to the kitchen, pay the total in cash and finalize. The kitchen-ticket test then opens KTicketDialog for that order's ticket and asserts that "Garlic bread" and "Receipt #" plus the number appear. The staff cash-move test signs in with WaiterPin, hands StaffCashMoveDialog a single employee entry for "Walt Waiter", picks that employee, opens a cash-up and then books a cash-in with a comment on it.

The cash-up is the clearer problem. A waiter's own cash-up is exactly what My cash reads, so opening one for the waiter and putting money into it leaves that view showing a cash-up and an amount that whoever checks the waiter's figures did not create. Whether that shows up as a failure depends on test order, which makes it flaky rather than plainly broken. The garlic bread order is a similar risk: the article is probably also used by other tests that count lines, tickets or sales of it, and each closed order from this class adds to those counts.

The fix I want stays inside this class and does not touch the fixture or the production code. For the cash move I switch the employee to the supervisor: sign in with SupervisorPin, pass the supervisor's UserId as the only EmployeeLookup_Api entry under the name "Sam Supervisor", and send that id through the MudSelect's ValueChanged. The dialog path stays the same — a manager opening a staff cash-up for someone else through the picker and then booking a cash-in — so the test still covers what it should. I'll leave a short comment that the waiter is avoided because their own cash-up is what My cash reads, so nobody switches it back. I'd rather not reset or delete the cash-up afterwards, since cleanup on a shared fixture is easy to get wrong and makes failures harder to read.

For the orders I move to the Burger article, the seed with id ending in 0010-000000000003, next to Cash in the static fields, and point the helper's AddItems line at it. The burger has to go to the kitchen the way garlic bread did, otherwise SendToKitchen produces no ticket and the ticket test can't find one for the receipt; I believe the seed routes it there, but that needs a check. Its display name is "Beef burger", so the ticket dialog assertion changes to that string, and the helper's summary should say a burger rather than garlic bread.

Edge cases: the supervisor must be allowed to hold a staff cash-up opened by the manager, which I expect but should confirm when the test runs. The employee name passed in the lookup is only for display in the picker, so a wrong name would not fail the test, but it should match the seed anyway. The order total is read from the SendToKitchen response, so the burger's different price needs no change to the payment step.

No other file needs to change. What the tests should pin down is unchanged in meaning: the ticket dialog shows the ordered article's name and the receipt number, and the staff cash-move dialog returns a cash-up id that the cash-in can be booked against. I'll also run the whole collection, not just this class, so I can check the waiter's My cash and garlic bread figures elsewhere are no longer affected by these tests.